The JSON writer silently drops line breaks from values and writes keys without escaping, so multi-line text or keys containing quotes or backslashes do not survive a save and reload. The reader can also mistake a bare value for a key. Both should round-trip faithfully.

When serializing, each value has its backslashes and quotes escaped, but "\n" and "\r" are replaced with nothing, so the line structure is lost for good. Tabs pass through raw. The key is concatenated as-is, so a quote inside it ends the string early. I will escape newlines, carriage returns and tabs as \n, \r and \t. The key gets the same backslash-then-quote escaping as values, and backslashes must still be handled first so the escape sequences are not doubled. The reader's unescaping of \n, \r and \t probably also needs a look so these come back as real characters.

In the parser's default branch, any token met while isValue is false becomes the key. A stray or unquoted value would be treated as a key. I will only take a token as a key when the remaining jsonString, after trimming whitespace, starts with a colon. Tests should round-trip values containing newlines, tabs and quotes, and keys containing quotes and backslashes.